When several QuoteClient2 instances run at once (for example, one per session), they interfere with one another. A reconnect on any one of them replaces the socket that every instance uses, so subscribe and unsubscribe requests can go out on another client's connection. The old sockets are never closed, and their events still reach the client, which can wrongly change its state or trigger extra reconnects. Disconnecting can also be undone by a pending reconnect. Each client should own and manage its own connection independently, and disconnect should leave it disconnected.

Today the webSocket field is static, so every QuoteClient2 shares one reference. Each reconnectAsync assigns a new WebSocket4Net socket to that shared field, which means the last instance to reconnect decides where every other instance's Subscribe and Unsubscribe get sent. On top of that, reconnectAsync builds the new socket without touching the previous one. The old socket is never closed, and its Opened, Error, Closed and MessageReceived handlers stay wired to this instance. A late Closed or Error from a stale socket can therefore flip the state or schedule yet another reconnect while the current socket is fine.

The first fix is to make the field an instance field and correct the class and field doc comments so they stop describing shared ownership. Per-instance ownership alone still leaves stale sockets alive, so before reconnectAsync creates a new socket, it should, if a socket exists, unsubscribe the same four handlers and call Close. The handlers have to come off before Close. Otherwise the Closed event from that very Close would reach OnClosed and could schedule a reconnect while the replacement is being built. Unsubscribing with new delegate instances is fine because delegate equality compares target and method. The whole thing runs after SetState(CONNECTING), so if something still observes state there, it sees CONNECTING.

disconnectAsync already sets DISCONNECTED before Close so that OnClosed does not reconnect, but reconnectTimer may already be armed from an earlier failure and would fire anyway. Setting reconnectTimer.Enabled to false first closes that gap. I should still check whether the timer callback itself guards on state. Tests should cover two instances keeping separate sockets, a reconnect closing the previous socket without that socket's Closed event reaching OnClosed, and no reconnect firing after disconnectAsync.